The download-progress and install-space code in SlotItemActions has casts that do nothing: a second float cast on the divisor and a double cast on a sum that is then divided by a double literal. They add clutter without changing any result. The code should read cleanly and produce exactly the same values.

In the progress handler, `downloaded` is already cast to float. That makes the division a float division no matter how `downloadLength` is typed, so the explicit `(float)downloadLength` only repeats what C# promotion does anyway. The "Percent of bytes received" comment still holds, including the zero-length case that gives NaN or infinity rather than an exception. In the install error path, `notEnoughSize + extraBytes` is divided by `1024d`. That forces double arithmetic, so `(double)(...)` is redundant. The sum is probably computed in long before the conversion in both forms, so overflow behaviour does not change. The comment's example of about 1.29 MB still comes out the same.

I keep the float operand on the numerator because removing it would turn the first division into integer division. A test should pin the 512-of-2048 case at 25 and the 1,048,576-byte shortfall at about 1.29.